Several test classes built on the shared engine test base each carry their own private copies of the same small helpers: making a UI object with a component, laying down a wide ground box, and asserting two vectors are close. The copies drift apart, so they should live once in the base class and be reused everywhere.

HelicopterTests has private Ground and Near helpers. PlaneTests has a Label helper and builds its own ground collider inline in Brakes. MenuTests and PlaneTests each spell out new GameObject(name, typeof(RectTransform)).AddComponent<T>(). CockpitTests has its own Near with a fixed 0.01 tolerance and a Frame helper that wraps EngineLoop.RunFrame(0.02f). I'll move a generic Widget<T>, Ground(top) and Near with a default 0.5 tolerance into EngineTest as protected statics, and delete the local copies.

The variants don't quite agree, so the callers need adjusting. CockpitTests has to pass 0.01f explicitly, or its checks would quietly loosen to the 0.5 default. Its Frame calls can go to Run(0.02f), though I should check that Run really matches the RunFrame call. PlaneTests' ground currently sits at the origin with its collider center shifted down by half a unit, which puts the top surface at 0. Ground(0f) moves the transform down by half a unit instead, which should give the same top, but the brake test should confirm it. No new tests are needed: the existing suites should simply still pass.